Complex parameters (a class, struct or list) on GET and other non-POST actions are currently forced into the JSON request body. Clients can't send a body with a GET in any sensible way, so those actions can't be called as intended. Only POST actions should take complex parameters from the body. Other verbs should fall back to the framework's normal binding for those parameters. Simple parameters should still come from the query string everywhere.

The application model convention walks every action of every controller. For each parameter that has no explicit BindingSource, it binds simple types to the query. Complex types are bound to the body: directly when there is exactly one such parameter (complexCount == 1), and otherwise, going by the summary, through the property of the body's object that bears the parameter's name. This ignores the HTTP verb entirely. A GET action that takes, say, a filter class gets its parameter marked as body-sourced, and that is wrong for a request that carries no body.

The fix is to check whether the action is a POST. I'll look for an HttpPostAttribute among action.Attributes, which needs the Microsoft.AspNetCore.Mvc using. When the action is not a POST, I skip the complex parameter and leave its BindingInfo untouched, so default MVC binding decides. Simple parameters still get forced to the query on every verb.

I'm keeping complexCount as it is. It only matters on the POST path, so non-POST actions never read it. Detecting POST by the attribute misses routes declared through [AcceptVerbs] or [Route] with a method constraint. Checking the action selectors' HttpMethodActionConstraint would be broader, so that probably still needs a look for how the controllers here declare their verbs. PUT and PATCH also lose body binding under this rule, and that is worth confirming is acceptable. Tests should pin three cases: a GET with a complex parameter keeps a null BindingSource, a POST with one complex parameter binds it to the body, and simple parameters bind to the query on both verbs.